Concatenating two `SwfMatrix` values gives wrong results today. Even concatenating with an identity matrix does not give back the original scale, skew and translation values. The product should keep its factors in 16.16 fixed point and its translation in twips, so that concatenation is composable and predictable. The matrix helpers should also release the drawing matrices they create instead of leaking them.

Every operation here converts the `SwfMatrix` with `ToMatrix`, applies a `System.Drawing` `Matrix` operation, and converts back with `FromMatrix`. For rotate and scale that round trip is consistent. `Concatenate`, though, multiplies two matrices whose scale and skew entries probably both carry the 16.16 fixed-point factor. The product then carries that factor twice, so an identity times `m` no longer equals `m`. The simplest fix is to scale `this` matrix by 1/65536 before the multiply. That treats one operand as plain numbers, and the product comes back already in 16.16 form. Because the scale is prepended, only the linear part is affected and the translation stays in twips. I prefer this over changing `ToMatrix` or `FromMatrix`, which the other operations depend on. Separately, `Matrix` is disposable, so every helper should dispose the matrices it creates.

A test should concatenate identity with a matrix like scale 2 and 3 with translation 100 and 200, and check the exact fields. It should also concatenate that matrix with identity and check that the two results are equal.